The voice live-streaming dialog (LiveForm) has its window title, prompt label, Start and Cancel buttons, and microphone-failure message hard-coded in Chinese. Because of this, the dialog ignores the add-in's language setting and stays Chinese when the rest of the UI is localized. These strings should come from the shared localized resources so the dialog follows the user's language like every other window.

Right now LiveForm sets its caption to a literal "直播". The tip label starts as "开始语音直播？". The buttons read "开始" and "取消". When StartCapture returns false, the click handler overwrites the tip with "无法打开麦克风". The rest of the add-in already reads text through RainData.Properties.Resources, which resolves entries by name through GetString, so this form is out of step. I'll point each literal at a resource property. Some keys are new: live, livetip, cancel and micfailed. These need accessors next to turnofflive and whiteboards, and they also need entries in each language's resource file. I'll reuse the existing startonlive key for the Start button instead of adding a near-duplicate. That key is probably used by the ribbon's start-live button, so its wording should still be checked in this context.

Cancel is generic enough that it may be reused elsewhere later. The tip label is a field initializer, so it resolves when the form is constructed. That is fine as long as the culture is set before LiveForm is created. A test, or at least a manual check, should cover a few things. Open the dialog under each supported language and confirm nothing is blank or shows a missing-key fallback. Force StartCapture to fail and confirm the localized mic-failure text appears. Confirm the fixed 80-pixel buttons and the 60-pixel-high label still fit the longer translations.